When a user is on the Document tab, the shared action that works from the selected record (it resolves a table name and record ID) does nothing useful. The customer documents, agreement documents and cancellation confirmation sub-tabs should each resolve to their own table and current record, just as Offer and Bill already do.

The method walks through `tabControlMain.SelectedTab` in an if/else chain. For each main tab it sets `tableName` and `tableID`, such as "Offer" with `currentOffer`, and for Bill it looks further into `tabControlBill`. No branch exists for `tabPageDocument`, so with that tab selected both values stay at their defaults and nothing downstream has a record to act on. The fix is to add a branch for `tabPageDocument` that checks `tabControlDocument.SelectedTab`, following the Bill pattern. It maps customer documents to "DocumentCustomer"/`currentDocument`, agreements to "DocumentAgreement"/`currentAgreement`, and cancel confirmations to "DocumentCancel"/`currentCancelConfirm`.

I place it before the Bill branch to keep the chain's order readable. A document sub-tab that isn't listed still falls through with no table, as today. I should confirm that those table names match what the consumer expects and that the current-ID fields are kept up to date on selection. A test should select each document sub-tab and assert the resolved table name and ID.